The diagram control leaks GDI resources. Each redraw creates brushes and pens that are never released, and every time a finished bitmap is shown, the previous one is left to the garbage collector. Over long sessions or frequent redraws, handle counts keep rising, and this can end in drawing failures. The PDF output path has the same brush leaks. Its graphics object and document also stay open when saving throws. Drawing should release everything it creates as soon as it is done. Shared system brushes must stay untouched, and the behaviour users see should not change.

In the bitmap path, the method that sets up the drawing surface fills the diagram area with a new SolidBrush(diagramColor) that is never disposed. Finish assigns bm to Image without releasing whatever bitmap was shown before, so every redraw leaves an orphaned bitmap. The method that draws the grid lines ends without disposing its pen. The axis drawing picks bgBrush and fills the borders but never releases it. Both point-marker branches create a SolidBrush from pen.Color on every call. All of these hold unmanaged handles and depend on finalization.

For the short-lived objects, I release them right after their last use. The fill brush is a single statement, so a using block fits. The pen and the marker brushes are used across loops, so an explicit Dispose at the end is enough and keeps the methods' structure. I considered caching brushes as fields, but colours come from properties that can change, and that would add invalidation state for little gain. For bgBrush, I must not dispose the shared system brush used when c.BackColor is Transparent. The disposal condition has to mirror the condition that decides whether a new brush was made, and I need to check that it really does.

In Finish, I capture the old Image before replacing it and dispose it only if it is non-null and not the same object as bm. That covers a repeated Finish on an unchanged bitmap. One risk needs a look: if callers ever assign their own image to the control and expect to keep it, Finish would now dispose it. The PDF drawing class needs the matching fixes, which means disposing backb unless it is Brushes.White, disposing the marker brushes, and wrapping FinishPDF in try/finally so pdf and gfx are released even when Save throws.

A test should redraw many times and check that the process GDI handle count stays flat. It should also call Finish twice without a new bitmap and check that the displayed image is still usable. With a Transparent BackColor, the system brush must still work after drawing. A failing PDF save should still leave the graphics object disposed.